The class that represents a bound, a run of nodes sharing one coordinate, has a name that says nothing: B2Ba. It is used all through the orthogonal compaction code: the sweep line that adds distance constraints, the segment collection, the distance matrix, path walking and rank assignment. Anyone reading those signatures has to look up the class to learn what it holds. Give the type a descriptive name that matches its container, and apply it everywhere it is used. Layout results must stay exactly the same.

The sweep-line code in this file builds a start and an end event for each bound. The start event sits at the coordinate of E2Bz() and the end event at the coordinate of H2C2(). SweepLine.Insert keeps the active bounds ordered by a2CE(), placing a new bound before the first one whose coordinate is equal or greater. When a bound is inserted, the code walks down and then up from its cell and adds a constraint to the bounds it meets. It skips any bound on the same coordinate and any pair for which AreAlignedNeighbors holds. That check requires the connecting end and start bounds to be distinct, to share one coordinate, and to each have A2Bk() equal to 2.0. Every parameter, local, field and generic argument that holds a bound in this logic is typed B2Ba, and nothing in that name tells the reader the object is a segment along one axis.

The root cause is only naming. The class doc calls it "a sequence of nodes that share one coordinate", and the collection that creates and owns these objects is already called AxisSegments. AxisSegment is the obvious singular and fits the existing vocabulary, so I am using it. I considered a using-alias so that call sites could adopt the new name gradually. I am rejecting that because it leaves two names for one type, and the unclear one would linger in signatures. A plain rename of the class is cleaner.

I am keeping the scope to the type name. The accessor methods (E2Bz, H2C2, a2CE, A2Bk, h2Bf, P2Bc and others) are just as opaque, but renaming them widens the change a lot and mixes two concerns. That can come later. The comments in this file keep saying "bound", which still describes the concept well enough, so I am leaving the prose alone. The sweep-line behaviour itself does not change: the event ordering, the insertion comparison, the skip conditions, ShareEndpoint and k2BM all keep their logic and only change their declared types.

Outside this file, the class declaration and its constructor need the new name, along with the from/to fields, their accessors and setters, and c2Bq. The AxisSegments collection has several mappers, a list and an array of this type. It also has generic calls that are easy to miss, such as DisposeDataMap<...> and CreateNodeDataMap<...>, plus the constructor call that creates each segment. K269's pair list and mapper, the matrix lookup W2BA, the places that wrap a segment in r2be, and the rank code that reads t26Y and H26l all need updating. There are probably more call sites in files I have not yet opened. The compiler will point them out, so I will rebuild and fix every remaining reference rather than search by text.

Because the type is internal, the rename does not change the public surface. A reflection- or string-based lookup of the old name would break silently, though, so I should search for the literal old name in strings before finishing. I don't expect any hits, but it costs little to check.

The test that matters is that behaviour is identical. The project has to compile with no remaining references to the old name. Running orthogonal layouts on a fixed set of graphs before and after should give identical coordinates. That covers the sweep-line constraint generation, the aligned-neighbour skip, and the rank assignment built from segment coordinates. Any difference would mean something other than a rename slipped in.